The auto-casting area heal skill (A4HeallingAoeSkillBehavior) duplicates the wounded-ally search and heal loop that the manually cast healing skill (A14HealingSkillBehavior) already has. I want A4 to reuse that healing logic and differ only in casting itself, so the two can't drift apart.

Today A4HeallingAoeSkillBehavior derives from BaseSkillBehavior. It reports a target through findWoundedAllies in hasTarget. In onSkillCast it searches again and calls heal on each of mTargets with getSkillPower. Its only real difference from the A14 healing skill is that isSkillAutoActive returns true. This is the same kind of copy that A9 fire breath had against A12 poison, which is being folded into a subclass with an isBurn switch. So I make A4 derive from A14HealingSkillBehavior, keep only the isSkillAutoActive override, and drop hasTarget and onSkillCast.

I still need to confirm that A14's hasTarget and onSkillCast match what A4 did: wounded allies in the aoe, each healed by power %. If A14 differs, for example by healing one target or scaling differently, this switch would quietly change A4's balance. A test should pin three things. A4 casts on its own when an ally in range is hurt. It does not cast when nobody is wounded. Every wounded ally in the aoe gets healed by the same amount as before.